The test host builds the same game prefabs in several places, each its own way. The grenade and its explosion are made by one helper in this file and by the thrower code elsewhere, with different explosion sizes. The teleport is built twice and wired by hand after spawning. Some ability entries get a FixTransform and sit under the prefab root, others do not. Also, when a cast's frame throws, the slot's button stays held for every later frame. Tests should share one consistent way to build and cast these abilities, so a failure in one step cannot corrupt the next.

Today `AddAbility` makes its own GameObject, parents it under `prefabRoot` and adds a `FixTransform` before adding the ability component and the list sprite. Beside it sit `BodyPrefab`, `AddGrenade`, `AddTeleport` and `WireTeleport`. All but `WireTeleport` repeat the same create, parent and add-`FixTransform` steps. Other host files do the same thing again for projectiles, throwers and ray guns. So the grenade exists twice. `AddGrenade` here gives its explosion a radius of `Fix.One`. `AddThrowers` gives its explosion a radius of 2 and a sprite. Which one a test gets depends on the helper it calls. The teleport is also built twice: here with a post-spawn `WireTeleport`, and in the projectile code with a listener added on the prefab.

The cause is that there is no single place that says what a host prefab is. I plan to route every "object under the prefab root with a `FixTransform`" through one shared `Prefab(name)` helper, which the other host files will use as well. `AddAbility` will call it, and the duplicate builders here go away. I could keep `AddGrenade` as a thin wrapper over `AddThrowers`, but that would leave two names for one thing. The thrower file already owns the grenade, mine, and now the smoke grenade, so callers should use `AddThrowers` directly. In the same way, the projectile file owns the teleport. It now wires each listener when it builds the prefab, inside the `AddAbility` callback, so `WireTeleport`'s step of rebuilding `funcOnEnter` with a fresh `UnityEvent` and calling `AddListener` on the spawned copy becomes redundant. The `Object` alias for `UnityEngine.Object` probably has no remaining use in this file once these helpers leave, so it goes too.

`Cast` sets `abilityButton_IS_DOWN[slot]` to true, steps one frame, then clears it. If `Step(1)` throws, the clear never runs. The button then stays down, and whatever the test does next, including cleanup stepping, sees a held button. Wrapping the step in try/finally releases the button in every case and still lets the exception propagate to the test. I will update the summary to say so.

Some things need a look. Every caller of `AddGrenade`, `AddTeleport`, `WireTeleport` and `BodyPrefab` across the tests has to move to the shared builders. The self-stab test in this file switches from `AddGrenade` to `AddThrowers`. `AddThrowers` guards on `grenadeItem == null`, so calling it after another test has already run should not add its prefabs twice, but that is worth confirming against how the ability list is reset between tests. The unified explosion now has a radius of `Fix.One`, the value `AddGrenade` used here, so any test that relied on the larger radius from `AddThrowers` may need new positions. For the teleport, I need to check that each spawned copy really ends up calling its own `Teleport`. I would not trust runtime listeners to follow a copy without looking.

I also need to check whether `Prefab` leaves the object inactive or active. Before, the ray gun's scale-changer prefab was explicitly deactivated. If the shared helper does not handle that, stray prefab objects could run `Update` logic in the scene.

Tests should pin three things. First, the self-stab scenario still passes when the grenade comes from `AddThrowers`. Second, a teleport cast moves the caster with no manual wiring step. Third, after a `Cast` whose frame throws, `abilityButton_IS_DOWN[slot]` is false, and the next `Step` does not fire the ability again.